Several UI test classes in the App2 test project each carry their own identical private recursive helper that finds a child control of a given type. The duplication makes fixes and changes error-prone. The tests should share one copy of this lookup and behave exactly as before.

Each of these test classes, including the one with the Contracts property and the Raise helper, defines its own private static Find<T>(Control parent). It walks parent.Controls in order, returns the first child that casts to T, and otherwise recurses into that child before trying the next sibling. So it is a depth-first search that returns null when nothing matches. The bodies are character-for-character the same. That means a behaviour change, for example handling a null parent, would have to be repeated in every file.

I'll move the method once into a small static class in the same namespace and pull it in with a using static directive. That way every existing Find<ComboBox>(form)-style call site compiles unchanged. A base test class would also work, but these classes already take fixtures through their constructors, and inheritance for one helper is heavier than needed. I keep the logic identical so the traversal order and the null result don't change. Each file needs the using static added and its private copy deleted, or the private copy would still be the one called. The existing tests that use Find are the check that the lookup is unchanged.